The personal template list is capped by the same file-size limit as the other template lists, so its size cannot be tuned without also moving every other list's cap. The personal list needs its own limit, applied both when saving and when reading, so it can be sized separately without side effects elsewhere.

Today, when saving, `PersonalTemplateFile` encodes the list with `RuleTemplateCodec.Encode`, counts the UTF-8 bytes and returns `TemplateOutcome.TooLarge` if they exceed `TemplateLimits.MaximumFileBytes`. When reading, it refuses any file longer than four times that value without opening it, and reports `TemplateListRead.Unreadable` with a KiB figure derived from the same constant. Because that constant is shared, the personal list's cap is tied to every other list's. I could pass a `TemplateListKind` into a lookup on `TemplateLimits`. But this class only ever handles `TemplateListKind.Personal`, so a dedicated personal limit on `TemplateLimits` is simpler and reads more clearly at both call sites.

The read tolerance must stay defined relative to the same limit as the write check, so I swap both together. The message must also change, or it would quote the wrong KiB figure. The KiB value uses integer division, so it rounds down if the limit isn't a multiple of 1024. `TemplateLimits` needs the new value, and any remaining users of `MaximumFileBytes` probably need checking to see which list they serve.

Tests should pin down three cases. A save exactly at the personal byte limit succeeds, and one byte over returns `TooLarge`. Multibyte characters count by their encoded bytes. A file over four times the limit reads as `Unreadable`, and its message names the personal limit.